Several interface screens (price steppers, the money transfer row, the inbox, the basket, build orders, the live race list and tuning tabs) take their pixel sizes and offsets from constants that belong to game rules. Examples are VerschleissBand, AngMeldenTakt, AufgabenTakt, SchrottZeile, HoechstZeilen and FeierDauer. Retuning any of those timings or limits would quietly move or resize buttons and labels, or change the "+10" step of a quantity picker. The layout should look exactly as it does now. It should stop depending on those unrelated values, so gameplay can be tuned without breaking the windows.

Right now the IMGUI drawing code mixes two kinds of numbers. Most rectangles use plain literals such as 52f, 32f, 170f, 34f and 50f. Scattered among them are references to constants whose names describe game rules, not layout. The price stepper buttons are spaced by i * SchrottZeile. Row heights use VerschleissBand, and the same goes for the "zuruecksetzen" button and the empty-list labels. The centre label of the transfer row uses AngMeldenTakt for its x offset and also for its width. The "-1k"/"+1k" buttons are AufgabenTakt wide. The quantity picker adds HoechstZeilen on "+10". The shop-to-basket banner pads with FeierDauer. The right-hand buttons in the basket and the build list, and the live-race button width Bb, are all AngMeldenTakt.

The cause is coincidence. Whoever wrote this reached for an existing constant that happened to hold the right number. Those names suggest a scrap row, a wear band, a sign-up interval, a task interval, a maximum row count and a celebration duration. Someone tuning any of them has no reason to expect the marketplace window to shift. The "+10" case is worse than the others. If HoechstZeilen changes, the button still reads "+10" but adds a different amount.

The fix is to write the pixel values in place, so nothing moves. Judging by the surrounding geometry, the values should probably be 56 for SchrottZeile (the 52-wide buttons plus a 4 px gap), 28 for VerschleissBand, 120 for AngMeldenTakt, 45 for AufgabenTakt, 10 for HoechstZeilen and 20 for FeierDauer. I still need to confirm each against its current definition before swapping, because the whole point is an unchanged layout. I also considered adding dedicated layout constants. The rest of these methods already use bare literals for almost every size, though, and one more set of names would invite the same confusion later. Literals match the local style and make each rectangle readable on its own.

A few spots need care. In the transfer row, AngMeldenTakt serves as both offset and width, so both become 120f. Together with the "+1k" button at 222 they already overlap, since the label ends at 310 and "+1k" starts at 292, and that must stay exactly as it is. `const float Bb` in the live list needs a compile-time constant, and 120f works. The stepper multiplication becomes int times int before being added to a float, which is fine. The comment above the "+10" branch names HoechstZeilen, and the toggle-spacing comment names FeierDauer. Both comments have to say the literal value instead, or they will mislead readers. The return value FensterBreite minus 20f and the Mathf.Max padding in the banner width must use the same 20 so the two code paths agree.

The same substitution runs across several partial-class files for Oberflaeche and the race screens, and probably in more places I still need to search. I will grep for every use of these constants inside drawing code. After that, each remaining use should sit in real gameplay logic. I leave the constants themselves alone, since game rules may still depend on them.

This is pure UI, so a test should pin down behaviour rather than pixels. The quantity picker must return Mathf.Clamp(wert + 10, 1, 99) after "+10", whatever the game constants are set to. A visual check of each affected screen should match the current layout. After the change, temporarily altering one of the gameplay constants should leave every window unchanged.